The charging-page timer keeps polling forever after it has been cancelled. Once its loop starts, only the Finished state stops it. Cancelling the timer, for example when the user leaves the page, should end the polling loop promptly. Otherwise stale background work keeps running against a session nobody is watching.

Today ChargeTime checks chargeTimerCancelSource.IsCancellationRequested once on entry and then runs while (true). From that point the only exit is the Finished branch, which closes the page. A cancellation requested later is never seen, so the loop goes on polling once a second. I'll capture the token once at the top and make it the loop condition. Reading chargeTimerCancelSource.Token on every pass is the other option, but if the field is probably replaced with a new source elsewhere, that could make an old loop follow the new source. The captured token keeps each loop tied to the source it started with.

Cancellation is only noticed at the top of each pass, so one more iteration can still run after cancel. I still need to check that the delay inside the loop takes the token or handles a canceled task, and I'll update the summary comment. A test should cancel the source while the state stays Charging and assert that the task completes without the page closing.